When a permanent origin binding is positioned from a leading binding with a zero offset, it keeps its old point and takes only the axis from the leader. It should sit on the leading binding's point, because zero distance along the leader's axis is that point itself.

SetPermanentBindingPosition always copies the axis direction from the leading binding. It moves LeadingPoint only when OffsetToLeadingBinding is not equal to zero, as judged by Utilities.DoublesAreEqual. In that case it places the point at the leader's point shifted along the axis by the offset. When the offset is zero, nothing touches the point, and the comment even says the point is deliberately left where it is. That is inconsistent: for a nonzero offset the point is tied to the leader, but at zero it stays wherever it happened to be before. I'll add an else branch that copies leadingBindingPoint into X, Y and Z, and rewrite the comment. I'll keep the existing branch rather than dropping the condition and always computing the offset point. Running a zero offset through the axis math could be sensitive to a zero-length direction, and the copy is exact.

The test builds a PermanentOriginBinding at (5, 7) and a leading WheelBinding at (10, 0, 0) with X-axis direction 1. It leaves the offset at its default, which is probably zero since the test relies on it. It then asserts that the permanent point becomes (10, 0, 0) and not (5, 7, 0). The starting point is deliberately nonzero so the old behaviour would fail the test visibly.